Several methods in the processor library's command-building code put a value into a local variable that is used exactly once, right after it is assigned. Examples are the `AddSelection` overloads and the upload-time step. These single-use temporaries add noise and make the methods look more involved than they are. The code should be tidied so each value is passed straight to where it is used, with behaviour left exactly as it is.

Each of the four `AddSelection` overloads does the same thing. It calls `MrxX20SpeakerMeasInfo.MrxX20Command` with the selection, stores the result in a local `command`, and adds that local to `this.results`. In the upload path, inside the `!pwReducedCommands` branch, `DateTime.Now` goes into `now` and is then passed to `FormUploadTimeCommand`. None of these locals is read again, debugged around, or given a name that explains anything. I can fold each one into its call. The same cleanup is being made in the MrxX10 `FinishUpload`, in the XML writers, and in the biquad assert, so this file should match them.

Evaluation order is the main thing to check. In each case only one expression is moved, and it is still evaluated once, before `Add`. So the order of entries in `results` does not change. The time is still read once per upload and is still skipped when `pwReducedCommands` is set, together with the arc-name command. The existing comment about that stays true. I could simply leave the temporaries in place, but removing them keeps this file consistent with the rest of the cleanup. A test should confirm that each `AddSelection` overload adds exactly one command, matching what `MrxX20Command` returns for that selection. It should also confirm that with `pwReducedCommands` set, neither the time command nor the name command appears, and that without it, both appear in that order.